The page that lists what the app has placed in the games builds its whole button row inline. Each button ("Quitar del juego", "Quitar todo de esa instalación", "Dejar el juego como estaba", "Revisar mi juego", "Comprobar" and "Lo que quité por chocar") carries a long click handler in the page-building method, so that method runs to hundreds of lines and is hard to read, review or change. Move that behaviour out of the page builder, keeping every button's label, order and visibility rule. Each button should keep working on the mod chosen in the gallery.

Right now the page-building method creates the gallery and then attaches five or six large lambdas to the buttons. The "quitar todo" handler picks an installation and asks the garage and player stores whether they need a question. Then it runs the uninstall, closing GTA V first when a player-store removal was requested. A lock or access error is retried with a growing sleep of 1500 ms times the attempt, while `intento < 4`; any other error goes to a single logged message. The "dejar como estaba" handler works out the game bases from the first backslash of each route. It counts installs whose Tokyo Drift part is not yet restored, asks for confirmation, and after a restore across all installs of the two Tokyo types it shows the CodeWalker reminder. The "Lo que quité por chocar" handler makes two passes over `Datos.Inv.Apartados` and decides which set-asides stay, which are reinstalled and which repoint the pack route. "Comprobar" sends the check to `Plugins.Comprobar` or `Manejo.Comprobar`. All of it captures `gal`, `pagina` and the page's own helpers.

The need is structural, not a behaviour bug. The page builder cannot be read in one sitting, and the handlers mix dialog flow, retries and inventory edits in the middle of layout code. I want the builder to do layout only and the handlers to live in a dedicated object that the page creates and wires up. The simple single remove gets its own page method, since it only needs the gallery.

I could split each lambda into a private method on the page. But the later handlers share state: the selected mod from the gallery, and the `tex` and `man` flags that already decide whether "Comprobar" appears. A separate helper built with the page and those two flags keeps that state in one place. So I compute `tex` and `man` before the buttons are made and pass them in, and the visibility check reuses the same variables. The helper still needs the gallery's current choice, so I keep the gallery on a page-level member it can read after a click, not only when it is built.

The wiring must match the old handlers one-to-one: remove-all, leave-as-it-was, review, check and return set-asides. I have to make sure each target method holds the logic that button had, and that "Revisar mi juego" still just navigates to "revisar" unless a change there is wanted. Where the helper class and the single-remove method live, and whether they already exist, still needs a look before this builds.

The edge cases to keep intact are the ones hidden in the moved code. Every handler except "Revisar mi juego" warns and returns early when nothing is chosen in the gallery. Picking "Todas las instalaciones de donde está" becomes null, which the uninstall reads as every install. The CodeWalker reminder depends on a flag read before the work starts. The retry loop stops after its fifth lock failure. The set-aside pass breaks out early on the first route repoint, and the inventory is saved directly when nothing is left to reinstall. The `Apartados.Count > 0` condition and the label with the count stay in the page. Any helper method that navigates afterwards still has to reach `Ir(pagina)` with the same page value.

A test should pin down that the button row keeps its order and labels. "Comprobar" should appear only when a texture-override placement or a handling entry exists, and the set-aside button only when there are set-asides. Each button with no gallery choice should show its own warning text. Choosing "all installs" should still pass null to the uninstall, and the Tokyo reminder should appear only in the all-installs restore of those two types.